The local flag that holds the overall pass/fail result in the judgement loop is misspelled "isJugdeOkAll". The typo makes the code harder to read and search. It should be spelled "Judge" consistently, with the judging behaviour left exactly as it is.

The method starts with isJugdeOkAll set to true. It loops over LIST_ITEM_NO entries and, for each judged entry, overwrites the flag with IsJudgement(judgeOrder[i], Item[i]). It breaks on the first NG and returns the flag. The only problem is the misspelled local name, which does not match IsJudgement and makes a search for "Judge" miss it. I am renaming it to isJudgeOkAll at every use in this method: the declaration, the assignment, the NG check and the return. I am not touching the logic. The overwrite-then-break pattern is deliberate, and the existing comment explains why the loop must stop on NG, so I leave it alone.

The variable is local, so this rename needs no other changes in this file. The same misspelling may appear elsewhere in the project and still needs a look. A test should confirm the method still returns true when every judged item passes, and false as soon as one item fails.